The public surface of the media library, the DLNA server and the settings class carries members nothing really needs: the library's `Root` shortcut, the server's `IsRunning` flag, and the settings' public `FilePath`. `FilePath` also needs a JSON-ignore attribute just to stay out of the saved file. These members should go, leaving a smaller API. Behaviour, the saved settings file and the tests' coverage should stay the same.

Today `MediaLibrary.Root` only returns `_snapshot.Objects["0"]`. Callers can get the same object by looking up id "0", which is probably what `Find("0")` does. I still need to confirm that it reads the same current snapshot. `DlnaServer.IsRunning` only reports `_app is not null`. Its one real use seems to be the port-conflict test, which checks that a failed second start is not running. `Settings.FilePath` is public with a private setter, and it needs `[JsonIgnore]` so the path is not written into the JSON. If I make it a private field, `System.Text.Json` skips it by default. That lets the attribute and its using go, and `Load` and `Save` read the field. I'm keeping one obvious property per concept rather than adding more wrappers. I still have to search the app for other uses of all three members, UI code especially, before I drop them.

The tests then follow. `LibraryTests` and `ServerTests` switch to `Find("0")!`. After one scan they should see a single "Library" folder whose children are "Photos", "movie" and "song". After an empty scan the root should have no children. The ranged-GET test also looks up the movie and a folder id through `Find("0")`. The port-in-use test keeps its error-message assertion and loses only the `IsRunning` check. That check is probably still worth covering some other way, perhaps by confirming the port is free again after the failed start, since the doc comment promises a failed start leaves nothing open.